The client's virtual drive no longer builds against the newer Dokan .NET binding it now has to use. The binding's operations contract passes file context through an interface rather than a concrete class, and its mount notification now also supplies the mount point. Our operations class still matches the old contract, so it no longer satisfies the interface. I want the drive brought in line with the current contract so it mounts and serves files exactly as before. This matters because the drive is a core client feature and we cannot stay on the old binding.

Our `DokanOperations` class implements `IDokanOperations` implicitly. Every callback takes a concrete `DokanFileInfo` as its last parameter. That covers `CreateFile`, `GetFileInformation`, `ReadFile`, `WriteFile`, `Cleanup`, `CloseFile`, the find, delete, move and size methods, the security methods, locking, `GetDiskFreeSpace`, `GetVolumeInformation`, `Mounted` and `Unmounted`. The private `TraceFileInfo` helper takes the same concrete type, and the callbacks hand their info object to it.

The newer binding declares those callbacks with `IDokanFileInfo`. Its `Mounted` also takes the mount point as a string ahead of the info. Implicit interface implementation needs exact signatures, so every one of these methods now fails to match and the class stops compiling as an `IDokanOperations`. Nothing is wrong with our logic. The contract we implement has moved.

The straightforward fix is to change each parameter type to `IDokanFileInfo` and give `Mounted` the new `string mountPoint` parameter, leaving the bodies alone. One alternative is a thin adapter that keeps our methods on the concrete type and forwards from an interface-typed shim. That would double the surface of a large class for no gain, and it assumes the binding still hands us a concrete `DokanFileInfo`, which I should not rely on. Explicit interface implementation would have the same drawback. Taking the interface type directly is simpler. It also means tests can pass a hand-made `IDokanFileInfo` instead of needing the real marshalled structure. `TraceFileInfo` switches to the interface too, so callers can keep passing their argument through unchanged.

The bodies read members such as the context object, the directory flag and delete-on-close from `info`. I need to confirm each of these exists on `IDokanFileInfo` with the same name and mutability, especially anything we assign, like setting the context or marking a directory in `CreateFile`. `TraceFileInfo` formats the info through string interpolation, which calls the object's `ToString`. The runtime object behind the interface may format differently from what we logged before, so trace output could change shape even though the code does not. That is acceptable but worth a glance. For `Mounted`, the new mount-point argument is available for tracing. The method should not start depending on it for correctness, because it only reports where the drive landed.

Beyond this class, the code that starts the drive probably calls the binding's mount API and option types, which may also have changed in the newer release. That needs a look. So do any places that relied on the old binding for lower-level file operations, such as applying file times on an open handle, which we may now have to do through our own native call. I should also search for any other `IDokanOperations` implementation or helper that still names `DokanFileInfo`.

A test should pin down that the class still compiles against the interface. It should drive `CreateFile` followed by `GetFileInformation`, `ReadFile` and `Cleanup` with a stub `IDokanFileInfo`, and check that the context set during create is the one later calls see. It should also confirm that directory and delete-on-close flags are honoured as before, and that `Mounted` returns success when given a mount point. An end-to-end mount of the drive is the final check that the binding accepts the new signatures at runtime.